The code that builds database parameters, and a few helpers around it, uses misspelled local variable names. The SQL Server parameter builder holds its mapped column type in a variable called `pDbTye`. The DB2 builder has the same slip. There are also `emaiCredentials` in the email-on-error routine and `sImpleLayoutWithHeaderFooter` in the logger setup. These typos make the code harder to read and to search, and they invite copying. I want them spelled properly. Nothing about how parameters, emails or log files behave should change.

In the SQL Server wrapper, the parameter factory takes a `SqlType`, a name, a value, a size and a direction. It starts with a local set to `SqlDbType.VarChar` and switches over `dbType` to pick the matching `SqlDbType`. The two NVarChar kinds share `NVarChar`, and the two VarChar kinds share `VarChar`. The `DateTime` branch also tries to normalise the value and falls back to `DBNull.Value` when that throws. The method then builds a `SqlParameter` named "@" plus `paramName`, passing the size only when it is greater than zero. It sets the direction, and assigns the value unless this is an output parameter with a null value. The local that carries the chosen type throughout all of this is spelled `pDbTye`.

Nothing is broken at runtime. The problem is purely legibility: someone searching for "DbType" misses this variable, and the typo reads like a mistake waiting to be copied. The DB2 builder has the same misspelling. The email routine and the logger carry similar one-letter slips in their locals, so I want to clean them up together to keep the wrapper consistent.

I am keeping this to a rename of locals only. The switch could reasonably be turned into a lookup table, or shared between the SQL Server and DB2 builders, since they map the same `SqlType` values. That would change structure and risk subtle mapping differences; for example, the DB2 side maps `Bit` to `SmallInt` and rewrites the value. That belongs in a separate piece of work. Because these are method-local names, nothing outside the methods depends on them. No public signature moves, and callers are unaffected.

The main risk is missing an occurrence. The variable is used in the declaration, in every case arm including the `DateTime` branch, and in both `SqlParameter` constructor calls. A leftover reference to the old name would fail to compile, so the compiler is a reliable check here. The new name `pDbType` also needs to stay distinct from the method parameter `dbType`. It differs in prefix and case, so there is no shadowing or accidental capture. The same care applies to `emailCredentials`, which is used in the null check and the `Split` call, and to `simpleLayoutWithHeaderFooter`, which is used in both `FileTarget` initialisers.

Since behaviour should be identical, a test should pin down the existing mapping rather than anything new. It should check that `NVarCharMax` yields `SqlDbType.NVarChar` and `VarCharMax` yields `SqlDbType.VarChar`. It should check that a positive size is carried onto the parameter, and that the name gets the "@" prefix. It should also check that an output parameter created with a null value leaves `Value` unset. Running the same assertions before and after the rename is enough to show the rename is neutral.